The updater tests build each V3 release by hand. They write the release directory, copy the exe and pck into it, and sign a manifest they assembled themselves. So the tests check the updater against the test's own idea of the feed layout, not against what the real publishing tool produces. If the two drift apart, the tests still pass while real releases break. Releases in the tests should be published exactly the way real ones are, so the tests cover the tool and the updater together.

Right now Publish creates Feed/releases/<number>, writes Sternum.exe and Sternum.pck into it, and builds the V3 manifest text itself. That text is the format tag, the number, the lengths and SHA256 hashes of both files, joined with newlines. It then sends the text through Sign, which pipes it to stubs/feed.py sign, and writes the result to latest.manifest. The layout and the manifest format live in two places, this test and feed.py. The test only knows they match because I keep them in sync by hand.

I'll let feed.py do the whole job. I'll split the python3 invocation out of Sign into a general FeedScript(arguments, input), and Sign keeps working as a thin wrapper because other tests probably still sign their own manifests. Publish then writes the exe and pck contents to game.exe and game.pck in the Feed root. It calls feed.py publish with the feed path, the number, V3 and the two file paths, and gives it empty stdin. I quote the paths because the feed directory could contain spaces.

A few things I still need to check. The publish subcommand has to accept exactly these arguments. It has to write latest.manifest and the releases directory the way the old code did, and it must not mind the stray game.exe and game.pck left in the feed root. The Sha helper may lose its last caller here and should be checked. Existing tests that count or inspect feed files may also need a look. After this, the update tests pin down that a release made by the publish tool downloads, verifies and installs end to end.